The three-level special elevator has no automated coverage, so regressions in its stop-by-stop behaviour go unnoticed. A test should cover the whole journey. Unpowered, it reports no power. Once powered, each click carries it up one level. Entering its lower trigger calls it back down one stop at a time until it is on the ground again. It should also check the prompts, colliders and sounds at each stage, because the level puzzles depend on them.

The puzzle tests already drive an elevator through the engine and assert on its movement. I want the same for the special elevator with its three levels. I build it the way a scene would: a game object with four box colliders, two audio sources and the specialElevator component. I set distanceDown to 50, distanceUp to 25 and speedMultiplier to 5, and add a spEleTrigger whose specialElevator field points at it. Going through the real hit, enter and click paths, rather than setting state directly, tests the interaction players actually use.

The test first hits the elevator while isEnabled is false and expects "No power to elevator!" in the infoText. After enabling it, a click should show "Click to start elevator". While it moves, the collider at index 4 should be enabled. That is a fifth collider, so the component probably adds one at startup; I need to confirm that before relying on the index. At the first stop I expect getState() to return 2, y to be 5, that collider to be disabled again and the second audio source to be playing. A second click should bring it to 7.5. Entering the trigger should give state 6 at y 5. A second entry should give state 0 at y 0.

The step counts (10, 42, 27, 52) need to be long enough for each leg to finish at this speed. The float asserts use three decimal places to tolerate tiny drift. The test relies on a click helper that returns the prompt text; I expect it already exists in this test class, but I still need to check.